The per-language link of a version is lost whenever version information is saved to disk and loaded back, so after a restart it is empty. The link should survive a save and reload. Version files written before this change must still open without error.

Today LocalisationInfos writes only localeID, releaseNotes and imageURL in GetObjectData. Its deserialising constructor reads back those same three. _Url is never stored, so every object read from the version file comes back with no url. Adding a matching AddValue("url", …) fixes writing. Reading is the tricky part: calling GetValue("url") the way the other three fields are read would throw a SerializationException on files saved before the field existed. A throw there probably ends with the whole version treated as unreadable. To avoid that I loop over the SerializationEntry items in _info and take the value only when an entry named "url" is present. Otherwise _Url keeps its default. That avoids a try/catch around GetValue.

A test should save an object with a url and reload it, checking the url survives. It should also load an entry written without the field, checking it reads cleanly with an empty url. The other fields should still load as before. Another class is changing its own parsing alongside this, so the roundtrip fits with that.